In the boss ("Drop the honeycombs") level, dropping a honeycomb does not count toward the goal. The target counter never goes down, so the level cannot be cleared even when every honeycomb has fallen. Also, running out of moves does not reliably end the level. Honeycombs that fall should lower the goal count and update the target UI. When none are left the level should complete. When moves run out with honeycombs still up, it should fail and offer the +5 moves popup.

In the drop pass of GamePlay_DestroyBubble, each falling tile is checked against a long list of CurrentBubbleType values: the coloured bubbles, Larva, Spider, Spider_Arround and others. That check decides whether the tile gets the falling treatment. A tile that carries a honeycomb is identified by CurrentHoneyChipType, not by its bubble type, so the list never considers it. Nothing decrements gamePlay_GameClearManager's counts for it either. As a result the boss goal stays at its starting value and the clear check never succeeds.

My fix is to detect the honeycomb right where the drop is handled. I only do this when GamePlayDatas.GameMode is GameMode_Boss, so the goal counts of other modes that might place honey chips are left alone. For such a tile I decrement both BeforeCollect_Count and Collect_Count, then call SetClearCount and TargetUI_Effect so the target UI updates at once. I also add a CurrentHoneyChipType != None clause to the drop condition so the honeycomb falls like any other dropped tile. The check sits after the earlier `continue` guards, so tiles skipped there are probably not counted.

Separately, SetBubblePositionTop in the bubble setter needs an end-of-moves check. When Ball_Count plus Ball_Count_Kathy is 0 or less and no destroys are pending, it should run Before_ClearCheck, then Check_GameClear if FloatingCollect_Count is 0 or less.

Tests should start the boss level and assert a goal of 2. Aiming away from the honeycombs should leave the count above 0, end in STATE_FAILED and show Popup_fail. Aiming under the honeycombs should bring Collect_Count to 0 and show the Completed popup.